Saving the goods detail dialog writes the wrong values into the invoice goods grid. The name column gets the tax category name instead of the goods name the user typed. The relief settings are also wrong. Anything other than "不享受", even an empty box, is treated as taking the relief. The relief text is always "免税", whatever relief type is picked. Choosing no relief also leaves an old relief text in the row. The line should carry the real goods name. It should be marked as relief only when "享受" is chosen, and then carry the chosen relief type. The tests should pin this down.

Today the save handler in the goods detail dialog fills column 0 of the parent's Dgv_GoodsList from Tb_ssflmc, which is the tax category name, not the goods name in Tb_Spmc. For relief it tests Cmb_yhzc.Text against "不享受". Any other text, an empty box included, takes the else branch. That branch writes flag 1 and the literal "免税" into column 10 and ignores Cmb_yhlx entirely. The "不享受" branch sets column 9 to 0 but never touches column 10, so text from an earlier save lingers. The same logic is repeated for each kind of parent grid, and each copy needs the same fix.

I want to invert the test so that only an exact "享受" means relief. In that case the row gets flag 1 and the text of Cmb_yhlx. Every other value sets flag 0 and clears column 10 to null. I could add "" as a second rejected value next to "不享受", but testing for the positive choice is simpler. It also handles any stray text the combo might hold. Column 0 switches to Tb_Spmc.Text. Specification, unit and tax code stay as they are.

The existing tests encode the old behaviour, so they need updating. The multi-row save test currently expects "软件开发服务" in column 0. It should set Tb_Spmc to "记账软件" and expect that value in both selected rows. Row 1, which is not selected, stays untouched. The relief theory should use a relief type other than "免税", such as "出口退税". Otherwise the test cannot tell a hard-coded string apart from the combo value. The theory also needs a case with an empty Cmb_yhzc that expects flag 0 and null text. The "不享受" cases keep expecting null in column 10, which the new clearing makes hold even after a prior relief save. I probably also want the cases to cover every parent form: Frm_PtfpInvoiceB, Frm_PtfpInvoiceJ and Frm_GoodsList. That way a copy of the logic that was missed cannot slip through.

I'll refresh the comments above the column writes to say "goods name" and "relief type". The comment about the relief choice should describe the new rule. The note saying column 10 is not cleared should go.